In the limit-placement path and in CleanupEntryLimitsAsync, the local that snapshots the wallet generation before an await is named `account`. That reads like an account object or ID, not a counter, and it sits next to a plain `generation` local that snapshots limitPlacementGeneration. The name should say what it holds, so the staleness checks read correctly. Behaviour must not change.

Both methods capture bybitPrivate.Wallet.Generation into an int before awaiting. After the await they compare that int with the live value to tell whether the wallet changed, which means the result belongs to a different account. In the placement path, the same predicate also compares a second snapshot, `generation`, with limitPlacementGeneration. With locals named `account` and `generation`, a reader can easily think `account` holds an account identifier, or mix up which snapshot belongs to which counter. The comments already talk about "both generations", so the code should say it too. I'll rename `account` to `accountGeneration` in both places. I'm not renaming `generation` to something like placementGeneration because I want to keep the edit small, and once one snapshot is called accountGeneration the other is clear.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other code changes. The comparisons, the early return in CleanupEntryLimitsAsync, and the finally behaviour stay exactly as they are. No new test is needed. The existing tests of the stale-account path, if any exist, should still pass unchanged.